The method that reads a salesperson's mobile login and password from tb_definicao_vendedor_mbl opens a database cursor and never releases it. Every call leaks the cursor. Over time this can exhaust database resources. The cursor should always be released, whether a row is found or not.

Right now the method builds a SELECT of login and senha filtered by fk_vendedor. It gets an ICursor from ObtenhaComando(...).ObtenhaCursor() and checks cursor.Proximo(). If a row exists it builds and returns a result. Otherwise it returns null. On every path the cursor is left open. That includes an exception thrown while reading the columns. Since ICursor has a Dispose method, I want it called every time the method exits.

A try/finally around everything after the cursor is obtained covers all the exits: the early return with data, the null return, and exceptions. A using block would also work if ICursor implements IDisposable, which probably holds given Dispose exists. I still need to check that. try/finally keeps the existing body as it is, with not even the indentation changing. Other methods in this mapper that open cursors probably have the same leak and deserve a look. A test should confirm that Dispose runs both when a row is found and when null is returned.